When an output gain reply is deserialized, the per-channel bounds check never stops early. A short or truncated payload therefore gets read past its real end instead of being cut off. Only the channels whose bytes actually arrived should be read from the data.

In this DeSerialize path, this.Length is overwritten with the size implied by numChans before the loop runs. That size is 2 + NUM_CHANS_LENGTH + START_CHAN_LENGTH + numChans * AUDIO_SETTINGS_LENGTH. The loop then compares this.Length against the end of entry i, which is 2 + NUM_CHANS_LENGTH + START_CHAN_LENGTH + PRE_AUDIO_SETTINGS_LENGTH * (i + 1). So the guard tests the computed length, not the length that was received. Probably it only trips if AUDIO_SETTINGS_LENGTH is smaller than PRE_AUDIO_SETTINGS_LENGTH, which I'd need to check. The received size is lost at the moment of overwriting.

The fix is to capture this.Length into a local receivedLength just before the overwrite and use it in the guard. Length still ends up as the count-derived value, as it does now. The level-report, meter and app-status messages have the same pattern and take the same local-variable fix. The arrays are still allocated and Length still set even when the check returns early.

A test should feed a payload declaring several channels but carrying bytes for only some. It should confirm that reading stops after the last complete entry and that Length still reflects numChans.